The shop scene, and the medal shop built on the same scene, ships its list item prefabs without marking them as templates. Those item rows then show up as stray entries or get handled like live content. The shop list templates should be treated the same way other scenes' templates are.

Today Shop sets the isMedalShop flag on ShopController, registers the tabList ids, and marks a handful of modals inactive: the unlock-soul panel and its gem alert, sellItemPanel, and the gold, medal and no-sellable-item alerts. Nothing marks the row prefabs the shop clones from, ShopController/shopItemPref and sellItemPanel/sellItemPref, as templates. So they probably sit in the hierarchy as ordinary objects. A Templates helper already exists in this setup code, so adding one call that names both paths is the natural fix. I'd rather do that than list them under Inactive, because templates probably get special handling beyond being hidden.

The sell prefab's path is rooted at sellItemPanel, just as the alert path in Inactive is rooted at shopUnlockSoul. I still need to check how Templates resolves a path that does not start at ShopController. Both shop variants share this method, so the medal shop is covered too. A test should confirm that both prefabs are flagged as templates in either mode.